Under Mono, the TCP listener helpers report every open socket as a listener. The listener table includes client connection endpoints, and PortListening returns true for a port that only an outgoing client holds. Health checks and port probes then give wrong answers. Under Mono, only sockets actually in the listen state should count as listeners. Behaviour on .NET should stay as it is today.

Both the listener table builder and PortListening call IPGlobalProperties.GetActiveTcpListeners directly and filter the result. Mono's implementation of that call returns the local end of every TCP socket, not just the listening ones. So an ephemeral client port shows up in the listener table and makes PortListening return true. I don't want to post-filter the listener list in each caller, because it carries no state to filter on. Instead I'll add one private helper that both callers use. It checks BrasaTec.Common.Machine.Arch.IsRunningOnMono. On Mono it takes GetActiveTcpConnections, keeps only entries whose State is TcpState.Listen, and projects them to their LocalEndPoint. Otherwise it falls through to GetActiveTcpListeners unchanged. This assumes Mono's connection list includes listening sockets with that state, which I still need to confirm on a real Mono run.

The test should use an established loopback client. It should assert that the client's local port is absent from the IPv4 listener table and that PortListening returns false for that port. Everything stays inside the existing connection test, so it exercises the Mono path whenever the suite runs there.